The lemming script probably does not compile on the older Unity C# compiler we still need to support, because it uses newer language syntax. It should build there with grounded detection behaving exactly as now. The class description should also appear in editor tooltips.

The grounded check in `Lemming` casts a ray down from the collider's bounds centre, over a distance of `bounds.extents.y + 0.05f`, with a mask that skips the Lemming layer. It passes `out _` to throw away the hit, and that discard syntax needs C# 7, which the older compiler probably rejects. I will declare a local `RaycastHit hit` first and pass it as a normal out argument. An inline `out RaycastHit hit` declaration would be C# 7 too, so it does not help. Unity also has a `Physics.Raycast` overload with no hit output, which would work. I still keep the out form so the call stays the same apart from the variable, and so the hit data is there if the landing logic wants it later.

The class comment above `Lemming` is a plain `//` block, so the editor does not show it. I will turn it into a `/// <summary>` so it shows in tooltips, with the wording unchanged. Behaviour must not change: same origin, distance and mask, and Jump still returns to Walker when grounded with `body.velocity.y <= 0`. Other scripts probably use similar newer syntax and still need a look. A test should show the project builds under the older compiler and that a lemming resting on ground reads as grounded while one in the air does not.